Grimm's balance numbers are scattered as bare literals across the asset setup and the skill states. These include projectile speeds, homing settings, the fire pillar lifetime, damage coefficients, firebat count and spacing, dash speed and duration, and transform timing. Tuning the survivor means hunting through many files. It is also easy to change a value in one place and miss a copy of it elsewhere, for example the pillar's 5-second lifetime. I want every tunable value kept in one place, with behavior left exactly as it is today, so balancing becomes a single-file job.

Today, CreateProjectiles hardcodes its tuning numbers inline. The Grimm fireball is cloned with speed 95 and gets homing with 18, 80 and 180. The nightmare bolt is cloned at 130, the firebat at 70 and the balloon fireball at 26. The fire pillar clone passes a 5-second lifetime, and LimitLifetime is then called with a separate literal 5. The skill states do the same thing. The firebat volley uses 9 shots at 0.08-second spacing, a 2.5-degree fan and a 1x damage coefficient. The pillar skill uses a 45 search range, 3 targets, 0.20 spacing and 5x damage. The dash uses 6x move speed, 3x damage and 0.28 seconds. FireballThrow and NightmareBolt each hardcode duration and damage, and FireballThrow also hardcodes an ignite chance. The transform uses a 1-second duration with the swap at 0.33 of it.

The real problem is duplication and discoverability. The pillar lifetime appears twice in this method, and the comment above it states the two must match. If only one of them is edited, the pillar's timers and its ProjectileSimple lifetime drift apart. That brings back the lingering-firewall bug the cap exists to prevent. The firebat count of 9 also appears in both the duration formula and the FixedUpdate loop.

I plan to gather these values into a single static holder, GrimmStaticValues, and reference it from every site. I'm choosing this over making each one a config entry. The values are designer tuning, not player options. Static fields keep the call sites trivially readable and add no binding or sync concerns. Each field keeps the exact current literal, so the refactor changes no behavior. For the pillar, both the CloneProjectile lifetime and the LimitLifetime call will read pillarLifetime. That makes the matching requirement structural rather than something the comment has to warn about.

Some literals I'll deliberately leave alone for now. These are the projectile lifetimes other than the pillar's (1.6, 0.9, 2, 2.5), the spike wave's 45 and 0.6, and the firebat's force of 200. The firebat fan also still centers on index minus 4. That offset is tied to a count of 9, so if firebatCount changes, the fan goes off-center. I'll note that rather than silently generalize it here. The comment mentioning the firebat's "speed of 70" will also go stale once someone tunes firebatSpeed, so it's worth rewording.

One ordering edge matters. CreateProjectiles runs during asset setup, so the static fields have to be plain initialized values that are available before it runs. Constants or static readonly floats satisfy that. The types also have to fit their uses: floats for speeds, angles and coefficients, and ints for firebatCount and pillarCount, since one is compared to an int counter and the other feeds LINQ Take.

A test should pin down that each prefab's ProjectileSimple speed and lifetime equal the old numbers after setup. That means 95, 130, 70 and 26, plus 5 for the pillar. The homing component should keep cone 18, range 80 and turn 180. The pillar's LimitLifetime cap should equal its ProjectileSimple lifetime. On the skill side, the firebat volley should still fire 9 shots over the same duration at attack speed 1, and the dash should end at 0.28 seconds.